Opening some project files fails or leaves the building half-initialized. If the stored building parameters cannot be read, loading carries on, but the building keeps whatever parameter value it had before the read, which may be unset, and later code relying on it can break. Separately, files that have only heating air circuits or only cooling air circuits crash while air circuits are merged. Such files should load cleanly, with usable defaults in place.

In the deserialization constructor, from measured version 40052 on, m_BuildingParameters is read inside a try whose catch is empty. When the read throws, the field keeps its initial value, probably null, even though files older than 40052 get a fresh P0BuildingParameters(this) in the else branch. I'll make the catch do the same as the old-file path and create a new P0BuildingParameters bound to this building. That way both fallback routes produce the same valid object, and the existing comment should say so. I'm not rethrowing, because the point of the catch is compatibility with the newer parameter class, and losing the whole file over one block would be worse than defaults.

Later in the same routine, the merge of legacy circuits into CircuitAir is entered when m_CircuitHeatAir or m_CircuitColdAir is non-null. Both foreach loops then read .Values unconditionally, so a file with only one of the two tables throws a NullReferenceException. I'll guard each loop with its own null check and keep the outer condition. The duplicate-ID behavior of Add, which the existing comment describes, is left as it is. Tests should load a file of version at least 40052 whose parameter read fails and check that BuildingParameters is non-null and owned by the building. They should also load files with only heat air circuits and with only cold air circuits and confirm the right circuits end up in CircuitAir.